Tidy up some awkward constructs in the forms code without changing behaviour. Two methods return zero with a redundant explicit cast to uint. HideWindow declares a loop variable outside its loops and copies each item into it. Cleaner code here makes later changes to window handling easier to read and review.

Two methods that return uint end with `return (uint) 0;` after a catch block that may rethrow. The cast adds nothing, because the literal 0 converts implicitly to the uint return type. Plain `return 0;` compiles to the same thing.

In HideWindow, a `LORREVEXForm form` is declared at method scope. Both foreach loops, the "*" branch and the named-title branch, iterate with `lorrevexForm` and then assign it to `form` before using it. I'd rather name the iteration variable `form` in each loop and drop the outer declaration. This also scopes `form` to each loop, which is what the code needs. Before dropping the declaration I should check that nothing later in the method reads the outer `form` after the loops. The remaining body should only reference `form` inside the loops. The hiding logic stays as it is: the DockForm type check, the GetPersistString or Text comparison against the title, and the "*" case hiding everything. Existing tests of HideWindow with "*" and with a specific title should pass unchanged.